The native pixel-type query returns a raw int, while the color-space query already returns its enum. The wrapper then casts that int to PixelType by hand with no range check. The interop signature should return the proper enum, the same way color space does, so the two queries match and the manual conversion goes away.

Right now ACS_ImageBuffer_getPixelType is declared to return int, and a doc comment points out the mismatch with ACS_ImageBuffer_getColorSpace, which returns ColorSpace directly. ImageBufferACS then casts the int to PixelType after ErrorException.CheckExceptionStatus(), with a comment noting there is no range check. I plan to declare the return type as PixelType in the DllImport. To do that I need to add the FenleRel.Image import, which is probably where PixelType lives. The stale comment gets dropped, and the wrapper returns the value as it is. The alternative is to keep the int and add validation in the wrapper. Changing the signature is simpler and mirrors how ColorSpace is already handled.

This changes only the declared type. Unknown native values still turn into undefined enum members, same as the cast did before. The marshalled size also has to match the native return, which is probably int-backed for PixelType, and that still needs a check. Any other callers of the import that expect an int need a look. A test should confirm that GetPixelType returns the expected PixelType for a known buffer.